Tuning the Naruto boss fight is painful right now. The fox jump and roar moves hard-code every number that shapes them: travel speed, the shortest and longest flight, how far a station may sit beyond the nearest one, the warning length, landing radius, damage, knockback, the rest after the last jump, and the roar delay. Other boss moves do the same. To adjust one value, someone has to search through the state code and hope they find every copy. These numbers should be adjustable from one place. With today's values the fight must play exactly as it does now.

Today the fox jump and the roar bake their numbers in directly. Flight time is the distance divided by 90, clamped between 1.1 and 2 seconds. Station choice accepts any stand within 40 of the nearest one. The leap plan also passes 90 as its speed. The landing warning is capped at the smaller of 1.3 and 60% of the flight. The landing hit covers a 12-unit circle, deals 5 damage and pushes with 2400 force and 700 lift. After the last visit he rests for 1.5 seconds. The roar draws its mark with a 1.3 cap and hands off to the jump once fixedAge reaches 0.8. None of these can be tuned without editing the states.

The need is centralisation, not a behaviour change. I'm moving each meaningful value to a named field on the shared boss values class, NarutoBossValues. That gives the fox fields foxSpeed, foxMinFlight, foxMaxFlight, foxStationSlack, foxWarning, foxRadius, foxDamage, foxForce, foxRest and foxRoar. The awakening, sweep and bijuu states are getting the same treatment, so this move follows one pattern across the boss. I could make these fields on the states themselves instead, but that scatters tuning again across several classes. A config file binding is another option, but that is more than this step needs. A single static values holder is the smallest change that makes tuning one edit.

One subtlety is reuse. The 90 in the flight-time formula and the 90 passed to KizunaLeap.Plan are the same concept, so both use foxSpeed. Otherwise changing the speed would make the planned arc and the computed flight disagree. Likewise the 1.3 warning cap appears in both the jump and the roar, so both read foxWarning.

Some literals stay where they are, and I need to be honest about the couplings they carry. The warning circle is drawn with radius 12 in both states, but the hit radius becomes foxRadius. The comment says the two are meant to match, so changing foxRadius alone would make the drawn circle lie. Similarly, the roar's mark lasts 0.8 plus the flight, while the roar's hand-off moves to foxRoar. If foxRoar changes, the mark duration drifts out of step. Both of these need a look, either now or as a follow-up. The comment above the flight formula still describes division by 90, so it becomes a description of the default values only. Other literals also stay put: the InCircle margins of 8 and 5, the 700 lift, and the 0.6 flight factor.

Every field must default to exactly the literal it replaces, or the fight silently changes. That means speed 90, flight bounds 1.1 and 2, slack 40, warning 1.3, radius 12, damage 5, force 2400, rest 1.5 and roar 0.8. The fields also have to be readable on every client, not just the server. FixedUpdate's authority check and the flight timing run outside the NetworkServer.active guard. So a value that differed between host and client would desync the jumps.

A test should pin the defaults to these old numbers. It should check that flight time is clamped up to 1.1 at 45 units, is 1.5 at 135 units, and is capped at 2 past 180 units. Station selection should include a stand at nearest plus 40 and exclude one just beyond it. The roar should hand off at 0.8 seconds. After the final visit, the state should enter BossRest with a 1.5-second duration.